The frame and logo name tracking in the LiveCore frame/logo module indexes its name, validity and feedback arrays with a signed cast of the reply index (DATA1) and of the refresh-all loop counter. The rest of the module indexes with the plain unsigned values, so these spots don't match the index type the arrays accept. I want every one of these accesses to use the unsigned index directly. That keeps the module consistent with the array types and buildable, while behaving exactly as it does now: storing, splicing and clearing names per frame or logo slot.

When a name character reply comes in, the module picks a slot by DATA1 and works on MEM_FRAME_NAME or MEM_LOGO_NAME, their validity flags, and the FRAME_NAME_FB or LOGO_NAME_FB outputs. If DATA3 is 1, an end marker writes "No label" and clears validity. A first character writes that character and sets validity to 1. Later positions are spliced in through Left and Mid, but only while validity is 1, and an end marker at a later position cuts the name and adds "\x0D". The refresh-all loop runs over REFRESH_ALL_COUNT and clears both validity arrays and both name stores. Every one of these array accesses wraps the index in ((int)...).

The trouble is the type of the index. DATA1 and REFRESH_ALL_COUNT are unsigned counters; the loop step is cast to (ushort), which suggests this. The arrays they index are probably typed collections whose indexers take an unsigned index, not plain C# arrays. C# has no implicit conversion from int to ushort or uint. So casting to int first does not widen the value harmlessly. It is probably the thing stopping the call from binding to the indexer at all, or forcing a different conversion than the one intended. Indexing with the counter as-is matches what the indexer expects, and the value reaches it unchanged.

I don't want to swap one cast for another, such as (ushort) or (uint), at each site. The variables already have the right type, so an extra cast only adds noise, and if the indexer type changes it could mask a mismatch. The plain variable is the simplest choice, and it is what the other indexed accesses in this module probably already do. I'm keeping the (int) casts on the Left and Mid arguments, such as (DATA3 - 1), (DATA3 + 1), the length 16 and (int)(DATA4) for Chr. Those are ordinary int parameters of string functions, not indexers, so they are correct as they stand.

On edge cases, behaviour should not change. Any unsigned value that fits in an int converts to int without loss, so the old and new forms pick the same slot whenever both compile. Whatever happens today for a DATA1 of 0 or past the array bounds, which depends on how those collections treat such indices, still happens. I'm not adding range checks here; that would be a separate decision. The splice logic, with its dependence on the validity flag and on replies arriving in position order, is left exactly as is.

The change has to cover every index site in the frame-name branch, the logo-name branch and the refresh-all loop, including the reads nested inside UpdateValue and inside the validity comparisons. Missing one would leave the mismatch in place. I should also search the rest of the module for any other ((int)...) index on these arrays, and on the feedback outputs, that belongs in the same fix.

A test should send a sequence of character replies for a given DATA1 and check several things. A DATA3 of 1 with a character sets validity and shows that character on the matching FRAME_NAME_FB or LOGO_NAME_FB slot. Later positions splice correctly, for example "ABC" with "X" at position 2 gives "AXC". An end marker at position 1 gives "No label", and a later end marker trims the name and adds a carriage return. It should also confirm that refresh-all clears validity and empties the names for every counter value in the loop range, and that no neighbouring slot is touched.